The OnGUI font-size code in the menu script carries redundant arithmetic: stray parentheses and a multiply by one on each width-based size. It obscures a simple rule and invites doubt about intent. Tidy these expressions without changing any resulting font size.

Right now OnGUI sets the font sizes of the introGUI, systemGUIred, systemGUIBlack, interfaceBig and interface styles every call. It uses expressions like Screen.width / (50) * 1 or (Screen.width / (100)) * 1. Both are integer division followed by multiplying by one, so the extra parentheses and the factor do nothing. The comment above the block already states the intended rule: integer division by 50, 100 and 80, giving 25, 12 and 16 at 1280 px. Writing plain Screen.width / 50 and so on makes the code match that comment directly.

I am keeping integer division and the same divisors, not switching to float math or a shared helper, because the goal is a pure cleanup with identical output. The other GUI scripts get the same treatment. A check at a fixed width such as 1280 should still yield 25, 12 and 16 for these styles, exactly as before.